The partial class file for `TaldanixCheckView`, which holds the dot animation helpers and the image source setter, is very hard to read and maintain. Every type is written with a fully qualified `global::` name. Warning suppressions wrap the whole file. Bodies sit inside nested braces that do nothing. The image setter helper has opaque names and single-letter parameters. I want the file rewritten as ordinary, readable C# with the same behaviour, so anyone changing how check results are shown in the view can follow it quickly without tripping over noise.

Right now `ActivateStartDots` does five things. It paints the border `#3D3F44`, makes the text white, and casts `border.Child` to a nullable `DockPanel`. If that panel exists, it appends a right-aligned `DockPanel` named "Dots" holding three 4×4 red ellipses with classes `dot1`, `dot2` and `dot3`. It then awaits `Task.Delay(1)`.

`FinishStartDots` finds the child named "Dots" and removes it. It then sets the text, foreground and an empty background brush according to `eCheckStatus`. Passed increments `PassedCount`. Failed and Warning call `AddGetTips`, and Warning also increments `WarningCount`. It ends by awaiting `Task.Delay(10)`.

Nothing in the logic is wrong. The problem is readability. The fully qualified names make lines several times longer than they need to be. The extra brace blocks add indentation that suggests scoping which isn't there. The nested class `DynamicSetters_1`, with method `DynamicSetter_1(a, c)`, has names whose meaning is unclear from the code.

I'll replace the qualified names with plain `using` directives for the namespaces the file actually touches:
- `Avalonia`
- `Avalonia.Controls`
- `Avalonia.Controls.Shapes`
- `Avalonia.Data`
- `Avalonia.Layout`
- `Avalonia.Media`
- `System.ComponentModel`
- `System.Threading.Tasks`
- the project's `Enums` and `Helpers` namespaces

I considered aliasing individual types instead, but ordinary usings are what the rest of the codebase probably does and read best. I need to check that no short name becomes ambiguous across these namespaces, especially `Image`, `Ellipse` and `Color`. I will also flatten the redundant braces and rename the local `grid` to `footer`, since it is a `DockPanel` acting as the border's footer, not a grid.

For the image helper I'll give the class and method descriptive names and name the parameters `image` and `value`. Pattern matching (`is IBinding binding`, `is IImage source`) will replace the check-then-cast pairs. The behaviour must stay identical. `UnsetValue` still clears the property via `SetValue`, and a binding is still bound. An `IImage` is assigned. `null` still sets `Source` to null; the old code cast a null to `IImage`, which has the same effect. Anything else still throws `InvalidCastException`. The order of the checks matters and I'll keep it.

Flattening must not move any await. The `Task.Delay(1)` already ran after the `if (grid != null)` block regardless of the null check. The `Task.Delay(10)` already ran after the status chain no matter which branch matched, including a status that matches none of the three. Both keep those positions.

Because the setter class and method get new names, every caller of `DynamicSetter_1` needs updating. The class is private and nested, so callers can only be inside `TaldanixCheckView`, possibly in another partial file. I still need to search the project for them.

The file-level `#pragma warning disable` lines for 436, 105 and 8618 can go. With explicit usings I must make sure I don't add a duplicate directive, since CS0105 would otherwise start reporting one. This file declares no fields or constructors that 8618 would flag, but a clean build should confirm no new warnings appear.

A test should pin down the following:
- After `ActivateStartDots`, the footer has a child named "Dots" with three ellipses carrying the three classes.
- After `FinishStartDots`, that child is gone.
- `PassedCount` and `WarningCount` change only for their statuses.
- The setter handles each input kind as before and throws for an unsupported one.